Tweaks can't yet assign a per-app GPU preference, for example forcing chosen games onto the high-performance GPU. Users should be able to list the executables such a tweak targets, apply it, and later revert it to what the system had before. This matters for laptops and other hybrid-graphics machines, where Windows otherwise decides which GPU a game runs on.

The PrimitiveFactory has two switches. The first builds a primitive from an action plus the user's parameters. The second rebuilds a primitive from a stored snapshot so it can be reverted. IfeoPerfOptionsAction already follows this shape. On apply, it parses its executables parameter into a list and gets services.Registry and services.User. On revert, it reads the executables back from IfeoState entries and passes fromSnapshot: true. A GPU preference action needs the same two paths. Without them, a GpuPreferenceAction reaching the factory has no matching case, so it is probably neither applied nor reversible.

I'll add GpuPreferenceAction cases to both switches, mirroring the IFEO pattern. Apply parses a.ExecutablesParameter through a static ParseExecutables. Revert takes the executables from GpuPreferenceState.Entries. Unlike IFEO there is no priority argument. The per-user registry scope probably means services.User is needed to resolve the hive. The revert case must only match when the snapshot really is a GpuPreferenceState, like the neighbouring cases.

Elsewhere, ParameterViewModel.Create may need to treat this action as a text list of executables, as it does for IFEO and QoS; that still needs a look. Tests should pin down two things. Missing or empty executables should parse to an empty list. The snapshot path should rebuild exactly the captured executables.